The shared test scene builder gives a half-assembled scene, so each test suite patches it up in its own way. The weapon controller sits on the manager object, unlike the game. Rocket tests build their own weapon manager. Round-end and menu tests each fit out the gold-cost image with different fade rates. Round-end tests hide the result panels themselves. The player's collider is solid. I want the builder to return a scene that matches the game as it starts: every piece present, wired and active. Then tests can drop their local fix-ups and agree on timing.

Today `Build` puts `CtrWepon` on "ManagerCeter" next to `CtrScore`, `ctrlMenu` and the rest. `ShotTests` does not trust that. For the rocket case it makes its own "CtrlManager" object with a `CtrWepon`, wires it and activates it. So the rocket code probably finds the weapon controller through its own object or through the `InsCtrWeapon` instance. It is not found on the manager. Two `CtrWepon` instances in one scene can only confuse which one wins the static slot. So I am taking it off the manager and building it once, as "CtrlManager", inside `Build`. The rocket test's private copy then goes away. `MenuTest` sets `layBtb` through `CtrWepon.InsCtrWeapon` instead of `GetComponent` on the manager. `ShopTests` sends its buy message to both the manager and the weapon object, with `DontRequireReceiver`, because the handler now lives on only one of them.

The gold-cost image `chopImgGold` is the second source of drift. `MenuTest` bolts an `Image` and a `Tutorial_Btn` with `ColorRate` 0.25 onto whatever object the scene already has. `RoundEndTests` replaces it with a fresh object at `ColorRate` 0.5. I will create it in `Build` with both components and 0.25, and delete both local versions. The continue test in `RoundEndTests` then expects alpha 150 after `BtnContinue`. At the faster rate it should get there in half the time, so its step drops from 0.6 to 0.3. That assertion is the main thing pinning this down. If the fade turns out not to scale linearly with `ColorRate`, that step needs another look.

The result panels `onOffImagOver`, `onoffConti`, `WinMapHere` and `fireWorks` are hidden by hand in `RoundEndTests.Play`. The game starts with them off. So `Build` will switch them off at the very end, after the activation pass. That pass turns on every child of every root and would otherwise undo it. Setting the player's `CapsuleCollider` to a trigger belongs to the same goal. The hit handling probably runs through trigger callbacks, and a solid capsule would push enemies and shots around instead of reporting them.

The wiring and activation loops currently use two separate arrays, and they already disagree. `UIFbUserName` is activated but never wired. New objects would have to be added in two places. I am merging them into one `roots` array used by both loops. It adds the weapon manager, `chopImgGold` and `UIFbUserName`, and keeps the player last so it comes up after everything it reads from. `s.CenterO` is no longer listed. I need to check that it is still wired and activated some other way before relying on that. If it is not, it goes back in.

One edge case is order. `chopImgGold` and the weapon manager must exist before the wiring pass, so they are created right after `onOffDich` is assigned. Otherwise `Wire` on `CtrScore` could see a missing reference. The `EnemyPrefab` and `LaserPrefab` wiring stays as it is.

A test should show four things. There is exactly one `CtrWepon` and it is the `InsCtrWeapon` instance. The result panels start hidden while `chopImgGold` starts active. The player's collider is a trigger. The rocket and shop flows pass without any test-local scene setup. The other suites that call `Build` are probably worth running too, since any of them may have leaned on the old layout.